Diagonal projections of the histogram cube come out wrong for diagonals at or beyond the bucket count. Those diagonals get nothing, even though many of their cells are inside the cube. Also, the rate versions of the CPU time, all-I/O and page-fault counters do not get the histogram dimensions of their plain counterparts. Projections should cover every in-range cell, and rate counters should land in the right dimension.

In the 2D diagonal projection, each diagonal walks i upward with j = diag - i, and the loop breaks as soon as either index reaches nbuckets. For any diag of nbuckets or more, the first step has j at or above nbuckets, so the loop stops at once and the upper half of the diagonals stays empty. Since j only shrinks as i grows, an out-of-range j should skip that step (continue), and only i reaching nbuckets should end the diagonal. The 3D version has the same flaw with k = diag - (i + j): k shrinks as j grows, so an oversized k should skip, while an i or j that is too large still breaks the inner loop. Bounding the loop starts with max() would also work, but per-step guards are the smallest change and leave the loop shape alone.

Separately, DtAttribToHistoDim has entries for dtCtrProcTime, dtCtrIOAll and dtCtrProcPF but none for their Rate variants. I map dtCtrProcTimeRate, dtCtrIOAllRate and dtCtrProcPFRate to 0, 1 and 2, matching their plain counterparts. Whatever value the array held for them before still needs a look. A test should fill a small cube so a cell like (nbuckets-1, 1) is set, and check that diagonal nbuckets gets a nonzero value in both the 2D and 3D projections.